The shared definitions this device code depends on have been consolidated. The action-button "undefined" value, the RS-232 mode names and the result/error codes have new names, and the old detailed RS-232 and generic error codes are gone. This file no longer builds against them. The device's list of known hardware also lacks the Monarch Edge models: the 8-bit encoder, the 10-bit encoder, the decoder and the encoder/decoder. Other code now refers to them by those names. The goal is for this file to build and behave as before under the new names, and to recognize the four Monarch Edge models.

Today this file declares a small nested enum of hardware identifiers with only two members, Maevex6150DualAppliance (0x0201102b) and Maevex6150QuadAppliance (0x0200102b). The rest of the file uses several shared enums by their older member names. The capture-defaulting loops check for ActionButtonID.ButtonUndefined and replace it with Button1, for video captures and then for audio captures. The RS-232 setup starts its helper process when the mode is RS232Mode.Data or RS232Mode.Control. It turns helper status codes 1 through 5 into distinct Error_Rs232_* result values, and it reports other failures as ResultValue.Error or Error_Rs232_CannotWriteFileFailure.

Those names no longer exist in the consolidated definitions, so the file has to move to the new vocabulary. The undefined button becomes ActionButtonID.Invalid, and the two process-backed RS-232 modes become RS232Mode.Conduit and RS232Mode.Tcp. I'm treating Data as Conduit and Control as Tcp, and I should confirm that pairing against the mode definitions and against whatever writes the setting. The status-code switch still has five cases, but each one now yields ResultValue.InvalidParameters. The process-start failure, the stop failure and the transparent-thread start failure all become ResultValue.OperationFailed. The sibling code that handled ejecting and network shares was moved to the same new names, with ResourceUnavailable as well, so this keeps the result vocabulary consistent.

I'm keeping the five separate cases instead of folding them into one. They document what each helper status means (bad mode, baud, byte length, stop bit, parity). Keeping them also leaves room to restore finer codes later without rereading the helper. The catch is that callers can no longer tell which serial parameter was rejected from the result value alone. Any UI text or client that switched on the old Error_Rs232_* values probably needs a look, because it will now only see a generic invalid-parameters result. Unlisted status codes are still treated as success through the default branch, and status 0 still means no error. I'm not changing either behavior here.

For the hardware list, I'm adding MonarchEdgeEncoder8Bit = 0x0600102b, MonarchEdgeEncoder10Bit = 0x0601102b, MonarchEdgeDecoder = 0x0602102b and MonarchEdgeEncoderDecoder = 0x0603102b. They follow the same pattern as the Maevex entries: the 0x102b low half stays, and the high word varies by model. The menu-page connector map already keys on SubSystemID.MonarchEdge* together with the new pin-setup indices. This nested enum is probably what that map resolves against, so the member names have to match exactly.

Beyond this file, other places still need checking. Anything else that spells ButtonUndefined, RS232Mode.Data or Control, or one of the removed ResultValue members will fail to build the same way. Serialized settings that store RS-232 mode or action-button values by name, rather than by number, would also need their stored names checked. Code that compares a detected hardware ID against these enum values should be reviewed, so that a Monarch Edge unit is not treated as unknown somewhere else.

Tests should pin down a few things. A video or audio capture with an Invalid action button ends up with Button1, and captures with an assigned button keep it. Enabling RS-232 in Conduit or Tcp mode launches the helper path, while Transparent does not. Helper statuses 1 through 5 each produce InvalidParameters, status 0 and unknown statuses produce success, and a failed process start produces OperationFailed. The four new hardware IDs carry exactly the numeric values above, and the Maevex values stay unchanged.